In the designer item's mouse handlers, the locals that hold the mouse position are named `v` and `v1`. That makes the click-versus-drag check hard to follow, because it compares a screen position against the stored `originalPosition`. Give these values descriptive names so readers can see what each one is. Behaviour must not change.

When the mouse goes down, this item increments `downCount`, sets `hasMouseDowned`, reads the mouse position relative to the event source, and stores its screen form in `originalPosition`. On preview mouse move, it converts the current position to screen coordinates, whether or not the left button is held. If either axis has moved more than 5 pixels from `originalPosition`, it sets `downCount` back to 1, so releasing after a drag never enters edit mode. Nothing is broken here. The problem is readability: `v` is the element-relative point and `v1` is the screen point, and the threshold check reads badly with those names.

I'll rename them to `position` and `screenPosition`. The comparison, the threshold of 5 and the counter reset stay exactly as they are. This is a pure rename, in line with similar renames elsewhere such as `obj` to `character`, `member2` to `memberItem` and `a` to `itemAngle`. No new test is needed beyond the existing ones still passing and the code compiling. A drag of more than 5 pixels should still reset `downCount`.